The map data lookups for node and area definitions carry dated boilerplate: out variables declared and pre-initialised on separate lines, lookup calls whose fetched value is never used, and a redundant explicit cast in a position getter. Other parts of the codebase are getting the same tidy-up. The goal is shorter, clearer code with identical behaviour: unknown ids still give null, duplicate ids still keep the first definition, and positions come out the same.

Right now GetMapNode and GetMapArea each declare a local set to null, then pass it to TryGetValue on nodeIdLookup or areaIdLookup, then return it. The null start value does nothing, because TryGetValue always writes the out parameter and writes default on a miss. The setup loops also call TryGetValue only to learn whether an id is already indexed, and they never read outMapNode or outMapArea. For that question ContainsKey is the right call and says what is meant.

So I am folding the declarations into inline out variables in the two getters and switching the duplicate checks to ContainsKey. The duplicate rule stays as the comment describes. The first node with a given id is indexed and its components are collected. Later duplicates are skipped and keep an empty allComponents. Areas follow the same first-wins rule. I am not using TryAdd, because the node branch does more work inside the if than just adding to the dictionary, and keeping the same shape in both loops makes them easy to compare.

The position getter casts the Vector3 from TransformPoint to Vector2 even though the other branch is Vector2.zero. The property probably returns Vector2, so the conditional can take its type from that. I still need to make sure the project's compiler accepts the conditional without the cast. Tests should confirm that an unknown id returns null from both getters, that a duplicate id resolves to the first definition, and that the getter returns Vector2.zero when visualMapSection is null.